The clock web part's rendering code has accumulated small redundancies that make it harder to read. The options string is copied into an extra local before being split. Empty strings are appended to the background-colour style, and a `ToString()` is called on a value that is already a string. The world-clock script also builds the same element ID in two different ways on one line, so it could drift from the span ID it must match. I want the code tidied so each ID comes from one source, with the rendered output unchanged.

The method that reads the app-settings override copies `_Options` into a local called `options`, splits it into `moptions`, and loops over that. The extra copy adds nothing. I can split `_Options` directly into an array named `options`, which reads more naturally. The comment describing the "key=value" pairs separated by "|" stays as it is, and so does the parsing loop. In the clock style building, both branches append `";background-color:" + mainClockColor + ""`. The trailing empty string is noise. Likewise `httpRequest.Url.Host` is already a string, so calling `.ToString()` on it is redundant. None of these edits changes behaviour.

The part that matters more is the world-clock JavaScript line. It targets the span as `"worldclock" + ClockInstanceCounter.ToString() + n.ToString()`, yet on the same line it passes `'worldclock' + ccIndex + 'cell'` to `timeString`. The comment warns that the element ID must match the span written earlier (worldclock + counter + n) and that the cell ID has to line up for night colours. Building the two halves differently invites a mismatch. I'll use `ccIndex` for both so one value drives the span ID and the cell ID. Before doing that I need to confirm that `ccIndex` is probably defined as the counter followed by `n` with no separator. I also need to check that the span and cell markup emitted above use `ccIndex`, or the same concatenation. If they don't, this would change which element gets updated.

For testing, I'd render a page with two clock instances and several world clocks. Then I'd check that every `getElementById` target in the generated script exists in the markup, and that each cell ID passed to `timeString` matches its element. I'd also confirm that the option parsing and background-colour style output are byte-identical to before.